The backup service contract does not say what callers actually do. Passwords are optional when a backup is unencrypted, and the automatic run sometimes does nothing at all. Yet the signatures declare non-nullable strings and a non-nullable result. The doc also still describes weekly runs. Saving the settings page also resets the record of automatic runs, and it can drop the stored automatic-backup password. The contract should be honest, and settings should survive a save.

In IBackupService, CreateBackupAsync, InspectAsync and RestoreAsync all take passwords as plain string. An unencrypted backup has no password, though, and callers probably pass null or empty. RunAutoBackupIfDueAsync promises an OperationResult<string>, but its doc already says it returns null when nothing ran, and it still mentions daily-or-weekly scheduling. I am making the password parameters string? and the return type OperationResult<string>? so the nullable annotations match the real behaviour. I am also rewriting the summary to describe only the daily run. Implementations such as ZipBackupService need their signatures updated to match. Callers of RunAutoBackupIfDueAsync must handle a null result, and they still need a check.

SaveSettingsAsync in ZipBackupService currently writes the page's BackupSettings object as-is. The page doesn't carry LastAutoBackupAt, LastAutoAttemptAt or LastAutoError, so every save wipes them. When encryption stays required and no new password is typed, ProtectedAutoPassword is lost. I am loading the current settings first and copying the run record over. I am also falling back to the stored protected password in that one case, and still clearing it when encryption is turned off. Tests should cover three cases. Saving without a password while encryption is required keeps the protected password. Turning encryption off clears it. The last-run fields survive a save.